The game scripts carry a lot of small clutter that compiler and IDE warnings keep flagging: variables that are assigned but never used, casts that do nothing, index loops kept only to pull out the current element, fully qualified generic type names, redundant parentheses and a stray double semicolon. In the main rules class, one loop over map animators even names its element `docAnimated`, which misleads the reader. We want these scripts tidied so the warnings go away and the code is easier to read. Gameplay, rewind, animation pause/resume, door and collectible behaviour must stay exactly as they are now.

In `GameRules`, many methods walk arrays from `GetComponentsInChildren` with an index loop, and the first statement in each loop body just copies `animators[i]`, `animateds[i]`, `cloneAnimateds[i]` or `docMAnimateds[i]` into a local. The index is used for nothing else, so a `foreach` over the array does the same thing with less noise. The door check near `FindWalkersEndTurnPositions` follows the same pattern over `DriverDoor` components. In the resume path, the loop over `mapObjects`' `SelfAnimated` components names its element `docAnimated`, even though those objects are map objects, not Doc M. That is confusing next to the real Doc M loop just above it, so I'll rename it `animated` to match the pause path.

Several loops iterate `clones.transform` or `mapObjects.transform` with `var`. That gives an `object`, which the code then casts with `((Transform)child)` or `child as Transform` plus a null check. Enumerating a Transform yields its child Transforms, so declaring the loop variable as `Transform` puts the cast in the `foreach` itself. The null guard in `isDoorOpen` and `reactivatePickedCollectibles` only existed because of the `as` cast, so I can drop it. One difference: a non-Transform element would now throw instead of being skipped. That cannot happen with Transform enumeration as far as I know. I'm keeping the tag checks (`"Door"`, `"Collectible"`) and the `activeSelf` test as they are.

`RewindTime` stores the result of `createClone()` in a local it never reads. I'll call it for its side effects and discard the result. The teleportation add in the hero move has an extra pair of parentheses around an expression that is already a single argument, and I'm removing them. I'm not touching the logic around it: the offset arithmetic, the early `return` that keeps one entry per turn, and the orientation and tick calls on clones all stay.

The other scripts need the same kind of cleanup. In `DocM`, the fully qualified `System.Collections.Generic.List<System.Nullable<Vector3>>` can become `List<Vector3?>`. In `DriverTipsText`, the coroutines' `System.Collections.Generic.IEnumerator<object>` return type can be shortened. Both depend on those files already having a `using System.Collections.Generic`, and I still need to check that before I rely on it, or add the using. `JsonHelper` copies `json` into `newJson` for no reason. `LevelData` casts `Instantiate` to Transform even though the generic overload already returns one. `Move` stores `planPosition`'s result in a `test` local that is used only once, and casts `pixelHeight` to float when int-to-float conversion is implicit. `JoystickUpdater.Start` builds a `RectTransform` it never uses. `DriverChapterText` has a `;;`, and `DriverTipsText` casts the literal `120` to `(int)`.

I'm choosing mechanical, behaviour-preserving rewrites over anything larger. It would be tempting to cache the `GetComponentsInChildren` results or merge the pause and resume paths into one helper, since they mirror each other. That would change when components are looked up, and could change which objects get affected if children are added between turns. I'll leave that for a separate change that I can reason about properly.

This is a refactor, so tests should confirm that nothing observable moves. A rewind should still spawn one new clone and replay earlier clones in step, including teleports on the same turn. Pausing should stop map animators and self-animated objects, and pause clones and Doc M. Resuming should bring all of them back with `animate` set to true on map objects. `isDoorOpen` should still report blocked tiles for closed doors. Picked collectibles should reappear after a loop, and collectible spin should restart in sync.